A door pattern that is spawned anywhere other than X = 0 doesn't open and close in place. Its two halves jump toward world positions near the origin instead of swinging around the point where the pattern sits. Doors should work correctly wherever they are placed.

Pattern_6 drives its two rectangles with DOMoveX, using leftOpenPos, rightOpenPos, leftClosePos and rightClosePos. The existing comment admits the problem: those positions are computed in local space, but DOMoveX treats them as world X. That only works while the parent's X offset is 0. Once the prefab is moved, every tween pulls the halves back toward world coordinates around the origin. The clean fix is to switch all four tweens to DOLocalMoveX, so targets and motion share one space. Converting the targets to world space once at start would break as soon as the pattern moves. The OnComplete chaining between TweenOpen and TweenClose stays as is. The stale caveat in the comment has to go.

For the test, I'll start Main, instantiate pattern6Prefab from PatternController, and place it at X = 1. After a second I'll check the left half's local X and the right half's world X. Expecting -1 local and 2 world probably fits the current local offsets of ±1 and the parent at 1.